The B5 landscape receipt layout for the JGWYTD client can't be selected, because its print method is named CreReceiptPrint_RALDARIO5h, which fits no client code. Its name should follow the client-code pattern of the other receipt layouts, so this client's receipts print with its own layout.

Today CreReceiptPrint_RALDARIO5h builds this B5 landscape receipt. As its comment says, it returns early when the receipt ID is "" or "0", so nothing is looked up or deleted. Its name fits no client code, and it is unclear what it meant. The other layout methods are getting client-style names too, such as CreReceiptPrint_JHWY and CreReceiptPrint_HAWY. So the method's name is probably how a layout gets chosen, and this one can't be matched to JGWYTD. I'll rename it to CreReceiptPrint_JGWYTD5h and keep the signature and body as they are. Adding a wrapper under the new name would leave the meaningless name in place.

Every caller, interface declaration, or name-based lookup that uses the old name needs a look and an update. A name-based lookup would still compile but would fail when it runs. A test should call the method by its new name with a real receipt ID and check that pages are produced. It should also check that "" and "0" still return before any lookup or delete.